In WaveController, the private field that holds the wave's own Rigidbody is misspelled and lowercased (`ourownridigbody`). This makes it hard to read and to search for. It should get a correctly spelled, camelCase name, and the wave's behaviour must stay exactly as it is now.

WaveController keeps a private Rigidbody field that is set in Awake from GetComponent<Rigidbody>(). In the push logic, the field is used to skip the wave's own body: a body is pushed only when it is not kinematic and is not that field. The name `ourownridigbody` misspells "rigidbody" and is not camelCase, and the file is inconsistent elsewhere too, for example the all-lowercase `playertransform` sits next to `RigidbodyPushForce`. I am renaming it to `ourOwnRigidbody`.

The field is private and not serialized, so the rename does not affect inspector data or other scripts. The only uses are the assignment in Awake and the self-exclusion check, and both need updating together. Nothing else in the file should reference the old name, but a compile will confirm that. There is no logic change. A quick play test should still show that non-kinematic bodies are pushed along +z while the wave never pushes itself.